Several protobuf message contracts no longer match what the server actually sends. Mission entries carry no mission id, and character serial numbers are declared 64-bit. As a result clients cannot identify missions or claim their rewards correctly. The client-side contracts need to agree with the wire format.

In the Common namespace, the class holding goalPoint, rewardItemInfo and rewarded has no field for the mission's id. A client reading the achievement list therefore cannot link an entry to the missionId that MissionRewardReq expects. I'm giving it the next free tag, 8, as a uint, so existing tags are untouched. The character info class declares csn at tag 5 as ulong, while the other packets I'm aligning treat a character serial as uint. The invite message's targetCsn also goes to uint, so the two agree. On the wire both are varints, so old payloads still decode. Any values above 32 bits would be cut, though, and I should check that callers storing csn in ulong variables still compile.

Alongside this, AchivListAns gains lists of AchivInfo and MissionInfo. MissionRewardAns gets an errorCode. TimeSyncNoti's juggernautBountyUp becomes bool. A round-trip test should pin down that a serialized mission info keeps missionId at tag 8, and that csn survives as uint.